The supply-box reward code in SupplyBox.AwardPlayer carries needless clutter. It casts the result of a generic panel lookup back to the type it already returns. It also builds five throwaway message variables (msg1 through msg5) that are each used exactly once. The same one-use temporaries show up elsewhere, for example in StageData. I'd like these spots tidied so they read directly. Gameplay and the reward text players see must not change at all.

Today AwardPlayer fetches the battle panel with uiMng.GetPanel<BattlePanel>(PanelType.BattlePanel) and then adds "as BattlePanel". Given the generic argument, the call probably already returns a BattlePanel, so the cast adds nothing. I should confirm GetPanel's return type before dropping it. If the method returned a base type, the cast would still be needed.

Each switch branch then stores a concatenated string such as "奖励子弹" + supplyModel.Value in a local and passes it straight to battlePanel.SetAwardTxt. I'll inline each string into the call. The text stays identical, including the shared "奖励子弹" wording for both the Big and Bomb branches. I could merge the Big and Bomb branches, since they differ only in which capacity field grows. I'll leave that structure alone so the change stays purely cosmetic.

The same pattern appears in StageData. GetStagePassMsg can return PrefsTool.GetStagePassMsg directly. The read-then-write on needDic can become a compound +=, which behaves the same because the key's presence is checked first. Other files with similar temporaries probably get the same treatment.

The edge cases stay as they are. If GetPanel returns null, the call to SetAwardTxt will still fail just as before, so nothing new needs handling. A test, or a quick manual pass, should pick up each supply type and check that the stats rise by supplyModel.Value and the award text matches the old strings exactly.